Activity-handling code compares config types and activity IDs against bare numbers such as 4, 5, 34 and 35. Readers can't tell what these mean, and they can quietly fall out of sync with the definitions. The checks should refer to the named enum values instead.

In this UI file, two places decide whether an activity is the infinite (endless) kind by checking `_adapter.Record.config_type == 4`. The first picks `GetInfiniteDiffAdapter(data.diff_id)` for the difficulty adapter. The second sets `isInfiniteRecord`, which decides whether the difficulty name is read from `InfiniteRecord.name` or from `Record.name`. The same literal 4 appears in the activity list panel and in the command handling. Config type 5 and activity IDs 34 and 35 show up elsewhere. Comments like "config_type 4 reads the infinite config" and names such as `is_infinite` explain the number.

I'll replace each literal with a cast of the matching enum member, `(int)ActivityConfigType.ACTIVITY_CONFIG_INFINITE` here, because `config_type` is an int. I'm not adding a local helper such as an `IsInfinite` property, so the change stays a mechanical rename across files with no new surface. The enum value has to equal 4, or behaviour changes; that needs checking. A test should confirm that infinite activities still resolve infinite difficulty names and that other activities still use battle names.